The world height of one terrain elevation level is written as a bare 1.05 in many client files. These include the overlay culling, camera distance, cliff meshes, fluid surfaces and wall heights. Changing the level height means hunting down every copy, and a missed copy leaves geometry and culling out of step. There should be one shared value that they all use.

In this file the overlay culling widens the visible rectangle by a lift margin. The margin is map.HeightLevels * 1.05f divided by the absolute value of the camera's forward vertical component, with that absolute value clamped to at least .1, plus 2. The idea is that tall terrain projected along the view ray can show up outside the ground-plane footprint of the viewport corners. The 1.05 here has to match the factor the cliff mesh builder and the height sampling use. Right now that match is only kept by hand.

I'm putting the factor behind TerrainWorld.LevelHeight and using it here, in the camera distance, the cliff Build and sampling, SurfaceHeight, the fluid surface and the wall heights in EnvironmentView. I'm not passing it in as a parameter because it is a world constant, not something set per view. The clamp, the +2 padding and the index clamping stay as they are. A test should pin down that LevelHeight is 1.05 and that the culled range still covers cells whose tops project inside the view. The comments that still say "scaled by 1.05" probably need a look too.